The ComunTests layer-mask assertion builds its mask with LayerMask.GetMask("Player", "Item"). That setup does not work in the environment these tests run in. The mask should still be built for the "Player" and "Item" layers, so that the MaskContains check keeps testing the same thing without relying on that call.

Today the test builds `capas` with `LayerMask.GetMask` using the layer names "Player" and "Item". It then asserts that `MaskContains` finds the "Item" layer index and does not find layer 0. The other changed files probably affect how `LayerMask` behaves in the test environment. That likely means `GetMask` is no longer available or no longer gives the right bits there, while `NameToLayer` still works, since the assertions already use it.

I will build the mask by hand: shift 1 left by `NameToLayer("Player")`, shift 1 left by `NameToLayer("Item")`, and OR the two together. The result is the same bitmask `GetMask` would give, and it relies only on `NameToLayer`. Shift binds tighter than `|` in C#, so no extra parentheses are needed. The int converts implicitly to `LayerMask`. One edge case is a name that does not resolve: `NameToLayer` would return -1, and shifting by -1 masks to 31 and sets the top bit. So both layers need to be defined in the test setup, which I still need to check. The assertions stay the same: Item is contained and layer 0 is not.